Clicking a licence row in the licence list opens the licence editor as a normal window, so the user can keep using the list behind it. The editor should open as a modal dialog. Once it is saved and closed, the row should show the edited data.

Today the row's click handler makes a frmLicentie, sets the licence, calls Edit(), and shows it non-modally with Show(). It subscribes to FormClosed so that the row calls Reinitialize() once the form goes away. The user can still interact with the list while the editor is open, and the row only refreshes through that event. I'll switch to ShowDialog() and call Reinitialize() right after it returns. That blocks the list while editing and makes the refresh ordering plain. I prefer this to keeping Show() and only setting an owner, because the row needs to wait on the edit anyway.

The test should pin down three things. The dialog is actually modal, checked through form.Modal inside the OnDialog hook. An edit made through btnEdit, txtUsername and btnSave shows up in the row's lblUsername after the dialog closes. The change is persisted in Licenties.Instance(). The hook has to be registered before the click, because ShowDialog blocks.